The DSI node code still reads device-info data from module stores under record types that are being retired. It needs to use the consolidated RecordTypes values so that it builds against the reworked enum and keeps resolving device names and configuration text correctly.

Right now the DSI node looks up device-info definition data through TryGetModuleData with RecordTypes.Setting in two places. One is the path that returns String.Empty when nothing is found. The other is the comm-aux lookup that sets newDevice.Name from FamilyText. The RecordTypes enum is being collapsed into fewer general values. Across the model, old names such as DeviceInfoRecord, ConfigurationData and OperatingData are moving to ConfigNvsData, VolatileData, ConfigMetadata and Database. The sibling DSI code that reads device info through DeviceInfoDefinitionIuxmlAdapter is switching to ConfigNvsData, so I'll use ConfigNvsData here too. That keeps every DSI device-info read on the same record type. I'm not using Database, which the DPI side uses.

Only the record-type argument changes. The adapters, GUIDs and the fallbacks when nothing is found stay exactly as they are. I still need to check that the stores are written under ConfigNvsData. If they aren't, the name lookup quietly leaves the name unset and the text path returns empty. A test should confirm that a store populated through the new writer path gives back the expected FamilyText and a non-empty string.